Merging a non-PDF file (an HTML page, for example) into a PDF leaves temporary files in the temp folder. The empty file from GetTempFileName is always left behind, and the converted PDF stays on disk whenever the conversion or the merge throws. Each merge should leave no temp files behind, whether or not it fails.

This merger converts the source into a temporary PDF and sends that PDF back through the outer `_merger`, which routes it by its .pdf extension. It builds that name as `Path.GetTempFileName() + ".pdf"`. GetTempFileName has already created an empty file, and that bare name is dropped, so the empty file is never deleted. The delete of the .pdf runs only after `_converter.Convert` and `_merger.Merge` both succeed, so an exception leaves the PDF on disk as well. I'll keep the bare name in its own variable and wrap the convert-and-merge in try/finally, deleting both paths in the finally. File.Delete does not throw when a file is missing, so deleting a .pdf that was never written is fine.

The MSG converters and the TIFF merger need the same cleanup, and they get it alongside this. The test should merge an HTML file, compare the temp folder before and after, and assert that nothing new is left.